In the OverlordBullet class, some names no longer describe what the code does. The field `direction5` is really the bullet's movement direction. The method `Bounce` does not reflect the bullet; it bursts it when it crosses the screen edge. These names should say what actually happens, so readers stop misreading the bullet's behaviour. Behaviour must not change.

`SetMoveBullet` stores the movement vector in `direction5`. The name carries an unexplained numeric suffix and says nothing about its role. `FixedUpdate` then multiplies that vector by the current speed and deltaTime to move the transform. Each fixed step also calls `Bounce` with the position. That method checks whether x is outside -xEdge..xEdge and sets `shouldBoom`, so it is an edge-triggered burst, not a bounce. I'm renaming the field to `moveDirection` and the method to `BurstAtEdge`. This follows the same cleanup in related classes, where ShellBullet's `Bounce` becomes `ExplodeAtEdge`.

Both members are private, so the renames stay inside this class, and only the declaration and call sites need touching. The acceleration, clamping and edge logic stay exactly as they are. A scene or SendMessage reference by string name is probably not involved, but it is worth a quick search. A test only needs to confirm that movement and edge bursting behave the same as before.